Exporting a scanned cloud whose points have all been deleted currently breaks the export path instead of yielding nothing. An emptied cloud should export cleanly with no cloud points, so users can export selections that contain fully trimmed scans without errors.

In the export code that gathers cloud points and directions, the branch that decides whether to copy a result set's CldDirs compares ptDict.Count against resultPtSet.CldDirs.Count. When a scanned cloud has had every index deleted, ptDict is probably null, so that dereference throws. I'll guard it with a null-conditional and treat a missing dictionary as count zero, so an empty cloud with empty directions matches and simply appends nothing. This is narrower than restructuring the whole branch. The fallback that iterates ptDict.Keys still dereferences ptDict, though, and should get a look in case a null dictionary meets non-empty directions.

The test builds a building with an instrument, adds a cloud with one scan pass, feeds one chunk of two points with normals, finishes receiving, and sweeps the compute engine. It then deletes indices 0 and 1 and asserts that CldPts from GetPointsAndDirectionsForExport is null for that cloud. That pins down both the absence of a crash and the "no points" result.